The game-over code is hard to read. The play-count bookkeeping uses opaque local names like `num` and `i01`. The score-ending text choice copies three resource strings into `s1`/`s2`/`s3` before picking one. The comment above that choice also disagrees with the code: it says scores ending 11..14 (mod 100) get the third text, but the condition covers 11..19.

I want the names to say what they hold, the resource choice to read directly, and the comment to match the real behaviour. Nothing the player sees should change.

Today the method starts `num` at "1" and replaces it with the contents of the "NOG2" file if that file exists. It parses the value into `i01`. If the parsed count is 4 or 8, it sets `isShowingRateMessageNeeded`. It then increments the count and writes `i01` back. When parsing fails, `int.TryParse` leaves the out variable at 0 and the increment is skipped, so 0 is written and counting restarts, as the comment says. I am only renaming here. `num` becomes `numOfGameText` because it is the raw text, and `i01` becomes `numOfGame` because it is the parsed count. I am deliberately leaving the non-short-circuit `|` and the 4/8 thresholds alone, because touching them is not part of a rename.

In the final-text section, `s1`, `s2` and `s3` are just aliases for `AppResources.FinalText31/32/33`, and each branch assigns one of them to `finalText3Label.Text`. I could keep the locals and give them better names. Referencing the resources directly is simpler, though: it removes a layer of indirection and makes each branch show exactly which text it uses.

The comment is the one real inaccuracy. The condition is `score % 100 > 10 && score % 100 < 20`, which is 11 through 19. I am correcting the comment to say so, and rewriting its examples with the resource names: 21 gives FinalText31, 23 gives FinalText32, and 112 gives FinalText33.

Behaviour must stay identical, so a test should pin down both parts. For the label, 11, 12, 14, 15 and 19 all give FinalText33, 21 gives FinalText31, 23 gives FinalText32, and 0, 5, 111 and 112 give FinalText33. For the counter, a stored 4 or 8 triggers the rate flag and writes 5 or 9. A missing file writes 2. Unparsable text writes 0 without setting the flag.